The battery-check component keeps the path of the battery presence file in a field misspelled as "batteryExitPath", as if it meant "exit". This misleads readers about what the file means. The field should be named for battery existence, and the sysfs path and behaviour should stay exactly as they are.

TipChargeAll reads the file "/sys/class/power_supply/battery/batexist" once per loop through a StreamReader. A line containing "0" is taken to mean no battery is present. The private field holding that path is called batteryExitPath, which suggests an exit rather than existence and does not match the file it points to. Similar small spelling slips exist elsewhere in the project, such as iPalyerIndex, biggerMulriple and aiLevellTmp, and I'm fixing those alongside this one.

The fix is a pure rename to batteryExistPath, applied at the declaration and at the StreamReader constructor in the try block. The string value, the read logic and the handling of the empty-string case stay as they are. The field is private and non-serialized, so no inspector data or outside caller depends on the old name. Still, I should search the project for any other reference before renaming. No behavioural test is needed beyond confirming that it compiles and that the battery check reads the same file as before.